The enum readers that turn an IFC token into an `Entry<...>` can only be called as static methods today, in the form `TryFromIfcString(token, out var entry)` on the class. Every other reader in the import code should support the same call style. We want these readers to be callable directly on the string, as in `token.TryFromIfcString(out Entry<IfcPlateTypeEnum> e)`, across every enum type and schema. Call sites that parse many attributes would then read naturally. Parsing behaviour must not change, and existing static-style calls must keep compiling.

Each reader here is a public static method that takes a string and an `out Entry<TEnum>`. It trims the input first. It treats "$" or "INLINE(-1)" as a Null entry and returns true, and most readers map ".." to NOTDEFINED. Apart from "*", which is treated as inherited, the rest goes to Enum.TryParse, and a failure leaves an Invalid entry and returns false. A few readers have no ".." check, such as IfcPreferredSurfaceCurveRepresentation, IfcProfileTypeEnum and IfcProjectedOrTrueLengthEnum. For those, ".." ends up Invalid with a false return. The problem is purely about call shape. Callers always have to write the class-qualified or unqualified static form, even though the string is plainly the subject of the operation.

The fix I want is to mark the `data` parameter with `this` on every overload, which makes each one an extension method on string. I prefer this to adding a separate wrapper layer, for example a new static class of forwarding extension methods. A wrapper would double the overload count across what is already a large, regular set of readers. It would also give two places to keep in sync. Adding `this` keeps one definition per enum and leaves static invocation legal, so existing call sites need no edits. The same edit has to go into the sibling reader files for the other schemas, such as the Ifc2x3 readers in ImportIO, so the style is consistent everywhere.

For this to compile, the containing class probably has to be a top-level, non-generic static class. ImportIO is declared `public static partial class` elsewhere. I still need to check that the class holding these methods in this file is declared the same way and is not nested. Otherwise the compiler will reject every `this` parameter.

Overload resolution is the subtle part. All these methods share a name and differ only in the `out` parameter type. An extension call with an explicitly typed `out Entry<IfcPileTypeEnum>` resolves fine, but `out var` cannot pick an overload and will be ambiguous. That was already true for the static form, so nothing regresses. Several files define readers for identically named enums in namespace NotIfc, for instance IfcPhysicalOrVirtualEnum and IfcPlateTypeEnum. If any two of those target the very same type and are both in scope, extension syntax would turn ambiguous where qualified static calls were not. I need to confirm that those are distinct schema types or distinct classes that are not imported together.

Null input stays as it is. Calling the extension on a null string still enters the method, and the Trim call throws as before; the extension form adds no null guard. The comments describing that behaviour remain accurate. Whitespace trimming, the marker checks and the case-sensitive parse are untouched.

Tests should call a representative set of readers through extension syntax and check a few things for each. Padded markers such as " $ " should give a Null entry with a true return. ".." should give NOTDEFINED where a check exists, and Invalid with false for the readers without one. A valid dotted name should parse. A bogus token should give Invalid with false. One test should keep using the static form to prove it still compiles and behaves identically. Another should confirm that a null receiver still throws rather than returning false.